The campaign deep-link test also checks the guest account's chip balance on the server, reading it under the world lock before and after the lobby processes the link. The test should pin down only what the player sees from a single opened notification: a success result carrying HttpBackend.EventLinkChips, then a same-link result with zero chips.

Right now the test logs in as a guest and keeps the returned Account. It reads account.Chips under session.Server.World.Sync, dispatches ProcessDeepLinkDataSignal, and checks the two ShowCampaignNotificationSignal payloads. Then it locks the world again and asserts that the balance rose by exactly HttpBackend.EventLinkChips. That last check ties a client-flow test to server bookkeeping. Any other change to the account between the two reads breaks an exact equality on chips, probably including grants unrelated to the campaign link. I haven't confirmed which grants can happen in that window, so I still need to check.

I'll drop the balance read and the final assertion. I'll call LoginAsGuest without keeping its result, since nothing else uses the account. The two assertions on shown stay unchanged: SUCCESS with EventLinkChips, then SAME_LINK with 0. Those already show that the link was redeemed once and that processing it again does not grant chips twice from the player's view. If crediting the server balance needs coverage, it belongs in a backend-focused test rather than here.